Several handlers in the designer's editor form keep a local string called `text`. One holds a cached thumbnail path, one holds the path an exported PNG is saved to, and two hold a normalized folder path taken from a tree node. Because the name says nothing about what the string is, a reader of the repository context menu and the bulk image export has to trace each assignment to learn its meaning. These locals should have names that say what they hold. Nothing else should change: the paths, the messages shown and the lookups must stay exactly as they are.

In this form, four separate methods declare a local `string text`. In the thumbnail cleanup loop it is built from `Localization.GetWizPath()`, the "\\Images\\" folder, the image record's Id and ".png", and the file at that path is deleted when it exists. In the bulk output loop it starts as `string.Empty`, gets the asset's full file path with its extension changed to ".png", is passed to `OutputImageUtil.SaveImage`, and appears in the "Could not save image" message if saving throws. The other two methods read a tree node's `FullPath`, replace ":\\\\" with ":\\", and add a trailing backslash. After that, one method calls `RepositoryList.IsDuplicate` to decide whether `tsmiGoToShortcut` is visible. The other calls `RepositoryRec.FindRepositoryByPath` and `BrowseUtil.FindPath` to navigate to the node.

Nothing here is a bug. The only trouble is that "text" hides what the string is, and the same generic name carries different meanings in neighbouring methods. I plan to rename each local to match what it holds: `thumbnailPath` for the cached image, `imagePath` for the export target, and `folderPath` for the two normalized node paths.

I considered a second fix. The two tree-node methods repeat the same doubled-separator collapse and trailing-backslash step, so I could pull that into a shared helper. I'm choosing not to do it now. The task is to make the names clearer and leave behaviour alone, and a helper would add a new member and widen the review. Giving both methods the same name, `folderPath`, at least makes the repetition easy to see if someone later wants to share the code.

I also noticed that the export code calls `Path.ChangeExtension` a second time on a value that already ends in ".png". That repeated call changes nothing, but I'm leaving it as is so the scope stays to the rename.

Every one of these locals lives only inside its own method block, so no other code refers to them. Within each method I need to update each use: the declaration, every condition, every reassignment, and every argument. In the export method that includes the use inside the catch block, so the message still shows the path that failed. I also need to check that no new name clashes with another local or a field in the same method. A clash would either stop the build or quietly bind to the wrong thing. The existing comments talk about paths in general terms and still fit once the names change.

No behaviour changes, so tests only need to confirm that. The deleted thumbnail path, the path passed to `SaveImage`, and the error message must come out character for character as before. For the context menu, a node path containing ":\\\\" should still be collapsed and end in a backslash before it reaches `IsDuplicate` and `FindRepositoryByPath`, and a path that already ends in a backslash should get no second one. An empty or missing node path should still skip the menu logic. A clean build with no new warnings, plus a manual pass through the repository context menu and a bulk export, should be enough.